When a card level-up raises the player a level, the GUIPlayerUpgrade screen should count the king tower's HP up to the new level's value, which is 2880 at level 3. Today this is not checked. A regression here would leave the player-upgrade screen wrong without anyone noticing.

The test CardLevelUpSpendsGoldAndFragmentsAndRaisesThePlayer drives the host through levelling card 101. It then checks the output for GUIPlayerUpgrade, the gold label reading 2980 and the exp label reading 0/100. It says nothing about the king tower HP that the GUIPlayerUpgrade clip counts up. So if that label stops at the old level's HP, or never updates, the test still passes. I want the test to pin the final value the clip lands on: the kingHP label reads "2880". I should match on the label's name and its text in the dump, the same way the existing assertions do. That avoids depending on intermediate counting frames.

The doc comment should also say that the clip counts the king tower's HP up to level 3's, so the assertion has a stated reason. The host's start-up handling is changing too. Taps now wait for the first frame instead of a fixed "wait 0.5". That is worth keeping in mind: the label has to have finished counting by the time the output is read.